The thank-you certificate report page still uses the old action-bar button types and the old school-group value for high schools. The project is moving every report page to one shared, smaller set of button types and institution groups. This page has to use that set as well, or it falls out of step with the others. After the move, the page should behave as it does today. High schools still get the list-header section. The approve and close buttons below still open the approval popup and go home. The top bar still has Back followed by the certificate button.

The page does two things that depend on these values. In the load path it compares `CurrentUser.OkulGrubu` with `KurumGruplari.Lise`, and it hides `listeBasiAciklamaDiv` for every other group. It then builds two bars. The below bar gets `ReportBelow_Onay` with the "Rpt_Onay" text, then `Close`. The top bar gets `Back`, then `Preview` with the certificate button text. The click handlers switch on those same types. `ReportBelow_Onay` leads to `OnayShow`, `Close` leads to `RedirectHomePage`, and `Preview` leads to the print-type branching. The sibling report pages are being moved to the shared set too, so this page has to follow.

The mapping I plan to use: `Lise` becomes `OrtaOgretim`, `ReportBelow_Onay` becomes `Save`, and `Preview` becomes `Print`, which matches how the takdir and kunye pages map their approve and report buttons. For `Close` I pick `Custom1` rather than `Back`. This page already has a `Back` in the top bar, and reusing that type in the below bar would probably make the two bars harder to tell apart. I leave a "was …" comment on each line so the old name stays traceable.

Each `add` call must agree with its `case` label. If they don't, a click matches no case and quietly does nothing. The order of the top bar must not change. The comment there says `ButtonList[0]` and `ButtonList[1]` refer to Back and the certificate button, and code below relies on that. The case that sets `raporTuru = 2` and calls `Preview` stays as it is. The `OrtaOgretim` check may not cover exactly the same schools that `Lise` did. I should confirm that on the enum before counting on it, because it decides who can see the decision-number and subject boxes.

A test should check four things. A secondary-school user sees the list-header div with its read-only boxes, and other groups do not. The two below-bar buttons still open the approval popup and redirect home. The top-bar certificate button still goes through the print-type branching, with type 7 going only to the server report. The top bar still has Back at index 0 and the certificate button at index 1.